Assignment units columns in the Excel export are formatted like percentages: a numeric cell with a literal percent sign in its number format. They should be written as text, the same way work and duration columns already are, so the exported units read as intended.

Right now the cell formatting branches on the column type. MPPWork and MPPDuration set the cell's DataType to XLDataType.Text. MPPUnits goes into the same branch as MPPPercent, which applies a number format with a literal percent sign, so the stored number is shown with two decimals and a percent suffix. Units are probably better kept as their own text form, like work and duration, than forced into a percent-style numeric format. The fix is to move MPPUnits out of the percent branch and into the text branch.

I'm not changing how MPPPercent is formatted, and the currency and rate branches stay as they are. The text branch only sets DataType, so whatever string the units value already produces should be what ends up in the cell. I still need to check what that string looks like. A test should export a units column and assert the cell's DataType is Text and the value has no percent number format. It should also confirm that percent columns still get their percent format.